The scripted host can't exercise the developer speed control. Nothing puts that control into the game on start, clicks are always the left button, and the mouse wheel can't be driven. I want to start the host with a chosen speed value, then scroll and click with any mouse button from a script. That way time scaling and its middle-click reset can be checked end to end.

Today the host reads only --data, --seed and --mobile. Its click command moves the mouse and then calls Click(true) and Click(false). That helper always sends SetMouseButton(0, …) and steps one frame, so only the left button is ever pressed. There is no scroll command either. The wheel-scales-time and middle-click-resets behaviour of ManagerSpeedGame is therefore reachable only from an in-process test that builds the component by hand. I probably want to move that test to a scripted run and drop the in-process one.

The start-up flag has to be read before the first scene is built. So the host only records the value, parsed with F, and InitSceneBuilder adds the component with that speedValue only when the flag is given. Runs without it get no speed control. For click, a fourth argument selects the button. When it is absent the button stays 0, so existing scripts behave as before. Drag keeps using the default button. The new scroll command sets the wheel and steps one frame so the game sees it. Whether the scroll value resets after that frame still needs a look. A scripted test should start with a speed of 0.5, scroll by -1 and expect "[gui] Scale tyme: 0.5". It should then click with button 2 and expect the "gone" message along with a time scale back at 1.